The HuntingTitan battle has no scene setup. Other adventure battles such as the zombie and skiing ones each get their objects, player and prefabs built before they run. "Battle_HuntingTitan" gets nothing, so its manager finds no ground, no player or weapons, no spawn points and no monsters, and the mode cannot be run or exercised.

Wanted: loading "Battle_HuntingTitan" yields a playable setup. That means a player with a camera and five weapons, ordinary monsters and a boss titan that throws stones, their spawn and patrol points, and the mode's UI view. The mode should then work like the other battles.

This class fills SceneTable.SceneObjects with one builder per battle and registers the prefabs each battle loads through Resources.RegisterPrefab. The zombie, oil-drum and skiing entries follow one pattern. A builder takes the mode's manager and hangs named children off it, gives them colliders and tags through Body, and adds the game components. "Battle_HuntingTitan" has no entry and its view prefab "Prefab/UI/Battle/HuntingTitan/HuntingTitanView" is not registered, so the mode has nothing to run on.

I'll follow the existing pattern rather than invent a separate setup path. I register a builder next to the zombie entries and register the view through Hidden("DialogView"), the way a dialog-like UI is stubbed. The builder gets Battle_HuntingTitanMgr from Mgr and works under its scene object, since the manager probably looks its children up by path, such as "Weapon/ShootBullet", "LawnScene/BirthPlace/..." and "Monster/TitanMonster10001". The paths need to match what Battle_HuntingTitanMgr and TitanMonster actually search for, and that still needs a look before I settle the names.

Projectiles come first, because the weapons point at them. The machine-gun shot is a continuous Bullet body with ShootBullet. The RPG rocket gets RpgBullet with its "Effect" child as mEffect. The grenade gets a Rigidbody and GrenadeBullet. Each of the three also gets FpsFire. The boss's stone is an Untagged body with a Rigidbody and StoneBullet. Next come a 100 by 100 floor, the tank's birth place and two boss birth points at z 12, and two patrol points BossState0 and BossState1 at x ±2, z 3, close to the player. The monster grid is 4 rows of 7 points, x from -3 to 3, starting at z 14 and spaced 2 apart.

The player is the fiddliest part. It is made whole, tagged Player, and given a MainCamera child at head height. Under "Camera/WeaponManager" go AK47, M4A1, MP5, RPG and M67. Every weapon gets the shot as its machine-gun bullet. The branch keys on weapons.Count > 2 before the add, so only the fourth and fifth become grenade launchers. RPG fires the rocket and M67 the grenade. A subtle edge is the order. The Camera, FpsWeaponManager with its allWeapons list, the CharacterController and FpsController are added only after the weapons exist. This matters if their Awake reads children, which I'd confirm.

The titans share one helper. It adds a 1.5 by 3 by 1.5 Enemy hit box centred 1.5 up, an Animator whose clips Attack, BeAttack and Dead carry the lengths TitanMonster waits on, and the TitanMonster itself. This mirrors the zombie's clip setup, which assumes runtimeAnimatorController is non-null right after AddComponent in this harness. TitanMonster10002 is the boss, with isBoss set and a StonePoint 3 up and 1 ahead as bossWeaponBirthPlace. Keeping the boss data on the prototype means the copies the manager spawns inherit it.

A test should load "Battle_HuntingTitan" and check several things. The player has five FpsWeaponScript entries in that order, the first three with the default gun type and the last two GRENADE_LAUNCHER with the right projectiles. There are 28 monster points. Only 10002 is a boss and it has a stone point. The view prefab resolves. A short run should show the boss throwing a stone that the player's controller can be hit by.